The popup window has no way to open next to the element that triggered it. It should sit beside a given screen point, vertically centred on it, switch to the left side when the right has no room, and never spill off the screen's work area.

Right now this popup window focuses the query editor in EditorController and closes itself through CloseIfNeeded, but nothing places it relative to the element that opened it. I'll add ShowHorAlignAt(point, offset). It puts the left edge offset to the right of the point, and if left + Width passes SystemParameters.WorkArea.Right, it mirrors to point.X - offset - Width. Left is then clamped to area.Left. Top centres the window on point.Y and is clamped between area.Top and area.Bottom - Height. The method sets WindowStartupLocation to Manual before it assigns Left and Top, then calls Show and Activate. Trying the right side first and flipping only when it fails is simpler than measuring both sides.

Some caveats. Width and Height must already be real numbers, so a NaN from SizeToContent would break the maths; that still needs a look. WorkArea is in device-independent units and covers only the primary monitor, so callers probably must pass DIP coordinates. The callers that open this popup need to switch to it. Tests should pin down the mirroring near the right edge, top and bottom clamping, and the left clamp when neither side fits.